Two drawing helpers in the 2D graphics class behave wrongly. ScaleAtCenter is meant to zoom while keeping the point at the middle of the screen fixed, but after zooming the view jumps away from the centre. DrawFillRect, in both its Point and float[] forms, draws only an outline, when callers expect a solid rectangle in the pen's colour. Zooming should keep the screen centre in place, and DrawFillRect should give a filled rectangle.

ScaleAtCenter turns the ratio r into a fraction, ddeltaR = (1 - r) * 0.5, and multiplies it by the visible extent ScreenWidth / DrawScale (and the same for height) to get the origin shift. The comment above it already struggles with this: for a 400 px screen at scale 1 and r = 2 it gets -200, which is wrong in both sign and size. The visible width is W/S before the zoom and W/(S·r) after it. The centre stays put only if the origin moves by half the difference, W/S · (1 - 1/r)/2. For the 400 px case that is 100 image units. So only the fraction needs to change, to (1 - 1/r) * 0.5. The rest of the method can stay as it is, and I also correct the comment. With r = 1 the shift is zero. With r below 1 it turns negative, which is what zooming out should do. r = 0 has no meaning here.

Both DrawFillRect overloads call g.DrawRectangle with the pen, so they draw a frame only. I keep the Pen parameter so callers do not change. I fill with g.FillRectangle using a SolidBrush built from p.Color, and I keep the same rectangle geometry in both overloads.

The tests should check the results, not the arithmetic. On a 400×300 screen, after ScaleAtCenter(2), GetVoxelCoordinate(200, 150, 0) should still return about (200, 150). After DrawFillRect with red and with lime, a pixel inside each rectangle, well away from its edge, should have the pen's colour.